The comparison, hashing and equality members of the Book class in App.Data are hard to read. CompareTo(object, IComparer) keeps two redundant aliases of the argument and casts obj to Book several times over. GetHashCode casts string properties to object before null-checking them. Equals(object) copies an already-typed local into another throwaway variable. I want these methods tidied so a reader can follow them at a glance. Sort order, equality results and hash values must stay exactly as they are, because existing collections and sorted output depend on them.

In CompareTo(object obj, IComparer comp), obj is cast to Book into _obj1. That is then copied into _obj2, so both names hold the same reference. The null checks cast obj to Book again. The ordinal comparisons of AuthorName, BookTitle and BookUrl read from _obj2. Because every one of these refers to the same object, I can use a single local, other, cast once. The null guards and the three CompareOrdinal calls then use it. Ordering does not change: AuthorName first, then BookTitle, then BookUrl, with early returns on nonzero results. An argument that is not a Book still throws on the cast, as it does today. The odd this == null guard stays as it is. This is purely a readability pass and I am not changing its behaviour.

In GetHashCode, the pattern (object) this.BookUrl != null can simply be this.BookUrl != null. The properties appear to be strings, judging by the string.CompareOrdinal and string.Equals calls. Assuming they are, the cast only forced a reference comparison, and string's != operator compares against null the same way. So the hash sequence is untouched: same seed constant, same shift mixing, same order of BookUrl, BookTitle, AuthorName. In Equals(object), the book local from the as-cast is already non-null by the time it is used, so the extra _obj copy can go and the comparisons can read book directly.

The typed Equals(Book) overload and everything below it I leave alone. A test should pin down that the refactor changes nothing. It should cover:
- CompareTo ordering for books that differ only in author, only in title, or only in URL;
- a null argument returning 1;
- Equals being true for field-identical books and false for a non-Book argument;
- equal books producing equal hash codes, including books with null properties.